On the embedded panels, a batch set up as single-sided always scans from the document feeder whenever the device has one, even when the user has turned the feeder button off. So the glass cannot be used on such a device. A device that reports no feeder at all can also fail before scanning starts. Single-sided scans with the feeder off should come from the glass (Platen). The panel tests should cover this case on the Oki panel, next to the existing double-sided run, so that it stays fixed.

The server's scan-ticket code handles single-sided batches in one branch: if configuration.ADF is not null, it picks the feeder front. Nothing there looks at what the user asked for, so the Platen fallback only runs on devices without a feeder. Other parts read configuration.ADF.ADFFront, configuration.ADF.ADFBack and configuration.ADF.ADFSupportsDuplex directly, and each of those dereferences ADF. The fix on the server is to check ADF for null in those places and to add AutoFeed to the single-sided branch, so it becomes AutoFeed && configuration.ADF != null. That leaves the glass for the feeder-off case. The same work also changes single-image formats so each page gets its own file, the later ones with a numbered suffix, instead of every page overwriting filePath.

The panel tests can't reach this path today. ScanBatch hardcodes DoubleSided as 1 in the Batches insert, so every batch it builds goes down the duplex branch. The Oki test accordingly only checks for InputSource=ADFDuplex in the device log. I will give ScanBatch a doubleSided parameter with a default of true and pass it into the insert as @DoubleSided instead of the literal. With that default, the existing callers, including the current Oki run, behave exactly as before. The doc comment needs a matching note. A separate helper, or updating the batch row after ScanBatch returns, would also work, but both repeat the setup or split it up. A parameter keeps the batch definition in one place.

In the Oki test I will add a second run after the duplex one. It builds a new Site with the same OKI user agent and calls ScanBatch with "&Batch=0&AutoFeed=false" and doubleSided false. I am assuming the panel passes the AutoFeed query value through to the server's AutoFeed. That probably needs a check against how the panel reads it, since the test depends on it. The assertion is that the last line of "Oki 127.0.0.1.txt" contains InputSource=Platen. Together with the earlier line, this pins both branches: duplex still chooses ADFDuplex, and a single-sided scan with the feeder off chooses the glass, not ADFFront.

Cleanup matters here. The earlier run deletes its scans so they are not left for the service tests, and this run has to do the same. Because later pages now get a suffix like _002, I will delete everything in the Oki ftp folder that starts with the batch ID followed by an underscore, not just the expected names. I won't assert a file count for this run. The double-sided part already checks that, and here the point is which input source was chosen.

A test worth adding later is a device that reports no ADF at all. That would exercise the null checks directly. It depends on what the fake device behind the panel can report, so for now I will only pin the feeder-off case.